If the player starts a new long press on a power while the feedback from the previous press is still fading out, the old feedback lingers or clashes with the new one. A new press should first clear any feedback left from the previous one. Also, the gesture-failure listener is not always unsubscribed when the component is torn down.

StartFeedback currently sets _mainCell, _power and _startPosition straight away, without looking at whether the previous feedback is still in its disappear phase. While _waitForDisapear is true, a countdown on _currentTimeBeforeDisapear is probably still running and will later call EndFeedBack. If that fires on top of the new press, it can tear down the fresh feedback. My fix is to check _waitForDisapear at the top of StartFeedback. If it is set, I clear the flag, reset _currentTimeBeforeDisapear to 0, and call EndFeedBack immediately, so the old visuals end cleanly before the new state is set up. Resetting the flag first matters: otherwise the pending timer could still end the new feedback. EndFeedBack's own side effects on the state still need a look.

In the teardown method, Gesture.OnGestureFailure -= EndFeedBack sits inside the block guarded by the InGameInputController condition. When that guard fails, the static event keeps a reference to a dead component. The static Gesture event does not depend on the controller, so I move the unsubscribe out of that block. A test should start a press during the disappear delay and check that the old feedback ends and the new one survives the old timer.